The match page does not keep a partial over for a team's innings. If a user enters 19.4 overs for a chasing side, the fraction does not survive. Reopening the match does not show 19.4, and the points table works out net run rate as if the partial over never happened. Overs played should be stored and shown exactly as entered, and net run rate on the points table should use that figure. Otherwise any match where a side is bowled out or chases early ends up with a wrong ranking.

Today the overs-played value for a team is probably held as a whole number somewhere between the TextBox_TeamBOversPlayed input, the stored match stats and the net run rate calculation behind the points table. The existing test only ever enters 20 overs for both sides. That gives run rates of 7.5 and 6 and a tidy 1.5 and -1.5 in GroupAGrid, which hides whatever happens to a fractional value. I need to trace the overs value from the stats button handler through storage and back to the Label_TeamBTotalOvers display and the points-table query. The column type, the parsing and the arithmetic all probably need to move to a decimal type.

I'll keep the value numeric as the user typed it instead of reinterpreting it. With Bulls at 150 in 20 and Bears at 120 in 19.4, the expected margin is 150/20 minus 120/19.4, which is about 1.314. Bears get the negated figure. Converting 19.4 into overs-and-balls is a separate decision I'm not making here, and the test pins the plain decimal result. The table now has a non-terminating value to show, so it needs a fixed precision. Three decimal places matches the 1.314 expectation, and whole values like 0 or 2 in the other columns must stay unaffected.

The test should drive both stats buttons, then reload the match page from its URL and check that Label_TeamBTotalOvers reads 19.4. That proves the value was persisted and not just echoed back on postback. It should also check that both GroupAGrid rows carry 1.314 and -1.314, with points, played, won and lost unchanged.